When a room piece, such as a plot with generalType "room", is put back from the house, it vanishes. It is removed from the room but never reappears in the inventory bar, so the player loses it. Room pieces should return to the inventory bar exactly as ordinary items do, from every item type's put-away path.

In fishScript the put-away logic appears in three places: inside two else branches and in itemInInv. Each one checks GetComponent<itemInfo>().generalType and calls inventoryBar.main.addMe only when the type is "item". Other types fall through to their own branches or to nothing. So an object tagged "room" never gets sent back to the bar. The tileCommands summary says this outright: room types are only removed from "current" and destroyed. That explains why the plot disappears. The simplest fix that keeps bar placement in one rule is to widen each "item" check to also accept "room", so room pieces share the same addMe call and the same mainBar.barnum == 2 flag. I don't want to add a separate room branch, because that would duplicate the call.

The same check is repeated in every itemCommands implementation. That means normalItemCmds, tileCommands, wallpaperCommands, SeedScript, ClothesCommands, soapCommands, lightPDATA and aquariumScript all need the same edit, or the fix will depend on which script the object carries. The tileCommands doc comment also needs rewording. The clothes path should stay as it is. A test should mark plot01 as "room" and check that putting it away brings it back into the inventory bar.